The type label wrapper cannot be built from a label file and printing settings, and it cannot print a chosen number of copies. Callers need to load a label with their printer settings and print any number of copies, with composer errors reported rather than ignored.

Today the wrapper holds an m_pComposer pointer and an m_resourceManager, and its parameterless print method already calls this.Print(1). Nothing shown sets those fields, though, and no Print(int) overload exists for that call to reach. I need a constructor that takes the label file path and a PrintingSettingsManaged object. It should create the resource manager keyed to TypeLabelWrapper and obtain the composer through Module1.CreateTypeLabelComposer. I also need a Print(int copies) that forwards to the native composer's Print. I keep the native call behind the managed wrapper rather than making callers touch the pointer.

For errors, anything other than StatusCode.eOk goes to HandleStatusCode, which probably uses the resource manager for messages; I still need to check that. The copies value is passed through unchecked, so zero or negative counts are left to the composer. The constructor does not check whether CreateTypeLabelComposer returns null, which is worth a look. Tests should confirm that a failing status reaches HandleStatusCode and that the no-argument print requests exactly one copy.